When a direct loan request attachment type is updated, the lookup of the creating user never matches an active, non-deleted user. The creator-based update path therefore never applies, even for a legitimate creator. The lookup should find the creator only when they are active and not deleted, as in the sibling models.

Right now the UserData query in this update path joins [Security].[User] to [Security].[Session] for the current session and the record's CreatedBy. It then filters on IsActive = 1 and IsDeleted = 1. The follow-up check in the unchanged code starts with mUserData being non-null and non-empty. In most of the sibling models that same check goes on to require IsActive true and IsDeleted false, and this one probably does too. The query can only ever return deleted users, so the branch is dead. That looks like a copy-paste slip, because the identical "IsDeleted = " + 1.ToString() pattern appears in many other models.

The fix is to change the filter literal to 0, so the query agrees with the in-memory check. I am not rewriting the query style here, just correcting the value. The other models with the same pattern need the same edit. I should also look again at the inline comment about inactive users, since it does not obviously match the filter. A test should pin down two cases. An active, non-deleted creator with a matching session is returned and allowed through. A deleted creator is not returned.